The type metadata code carries redundant casts and single-use temporaries that add noise without changing anything. Examples are casting FindMethod results to Method, casting numEvents and numProperties to int when they are already int, and storing a ParamList value in a local only to assign it on the next line. Other files in the library have the same clutter. I want these spots simplified so the code reads plainly and any real conversions stand out, with no change in behaviour.

Several spots in this type code do more than they need to. The loops that fill m_aEvents and m_aProperties compare a uint index against (int)numEvents and (int)numProperties, but both counts are declared int just above, so those casts do nothing. In the method-impl handling, decl1 and decl2 are both Method, and the results of FindMethod and m_Module.FindMethod are cast to Method. I need to confirm that both FindMethod overloads already return Method, which I believe they do. If so, the cast is noise. If one returns a base type, dropping its cast breaks the build, so the compiler settles it. The ResolveReference casts are different: they narrow a general result, so I keep them. When computing m_mdUpToParam, the column-5 ParamList value goes into next_param and is then copied across, so I assign the cast read directly. The comment explaining column 5 stays.

I only remove casts that are identity conversions and temporaries used once. A uint compared with an int widens both to long in the loop condition, with or without the cast on the right, so iteration is unchanged. Folding the temporary into the assignment keeps the (uint) unboxing cast, which the object[] record still requires.

The same cleanup runs through the other files: the (byte) 0 arguments to GetRuntimeType, the BindingFlags wrapper cast, the if/else that returns true or false, and the operand temporaries in ProgramStep. Tests should show that method parameter ranges, event and property lists, and method-impl declarations come out as before on a sample assembly.